Three test classes (map, menu and option tests) each carry their own private copy of the same setup routine. It starts the game on a given data folder, points the cloud folder at a "cloud" subfolder, waits three seconds and taps past the intro. Because the routine is copied, any fix to startup timing or to the folder layout has to be made in three places, and new test classes will probably copy it again. I want one shared way to get a player that is already past the intro. The tests themselves should behave exactly as they do now.

Right now MapTests, MenuTests and OptionTests each declare a static Begin(string _dir). It calls Play.Start with "--data", the directory, "--cloud" and _dir + "/cloud", then runs "wait 3" and "tap Intro" and returns the player. Tests call it at the start, and the restart tests call it again after "quit" on the same folder. That is how the map tests check that BG_Whale persists and that the islands unlock, and how the share-reward test checks the once-a-day reward. The three copies match, so moving the routine out changes nothing in test behaviour as long as the moved version does the same thing.

The natural home is the static Play class, which already owns Start, NewFolder, Save and the Run extension. I'll add a public static Begin(string dir) there, with a doc comment saying it gives a player on that data folder, past the intro. A base test class would also work, but these are plain xunit classes with no shared parent, and every caller already goes through Play. A static helper on Play fits that pattern and keeps call sites readable as Play.Begin(dir). While moving it, I'll build the cloud path with Path.Combine(dir, "cloud") instead of string concatenation. That gives the native separator and avoids a doubled slash if a caller passes a trailing one. It is worth checking that the game accepts a backslash-separated path for "--cloud" on Windows, and that Play already imports System.IO.

Besides the three private copies and their call sites, I should search the test project for any other class with the same private Begin and switch it too. No new test is needed. The existing ones already pin this down: they only pass if the helper still gets past the intro and keeps the saved data across a quit and restart on the same folder.